When two directories are compared, entries beyond the end of the shorter listing are silently ignored. If one side holds more files or subfolders than the other, the extras never reach the destination or the modification count. On top of that, when an entry is found out of order, the entry that actually matched is also reported as missing from the other side. Later reorders in the same folder are then judged against stale match positions. The comparison should account for every entry on both sides exactly once, so that merges and change counts are complete and correct.

The comparison walks `dirLeft.Files` and `dirRight.Files` with two indexes, `x` and `y`, which advance together. The loop ends as soon as either reaches `nLeftCount` or `nRightCount`, and the comment already admits that entries past the shorter side are never visited. Nothing after the loop picks them up. A folder with three files on the left and one on the right therefore handles only the first pair, and the other two are dropped from `dirDest` and from `nModifications`.

The two out-of-order branches have their own faults. When `fileLeft` matches `fileRightRunner`, the loop that reports skipped left entries runs from `nLyRuner + 1` up to and including `x`. But `x` is the entry that just matched. Resetting `y` to `nRyRuner` and setting `bBeenProcessed` makes it get compared again as a pair, so it ends up handled twice: once as missing and once as matched. The mirrored branch has the same fault with `kcntr <= y`. Neither branch moves its runner after the match, so `nLyRuner`/`fileLeftRunner` (or `nRyRuner`/`fileRightRunner`) keeps pointing at an older entry. A second reorder in the same folder then re-reports entries already handled or tests against the wrong name.

My plan has three parts. First, make both skip loops exclusive of the current index. Second, after a match, move the runner on the matching side to the current position and entry. Third, once the main loop ends, add two tail loops: one sends any remaining left entries through the same clone-and-`IterateDirectory` path (directories) or `ProcessFile` (files) with `null` for the right side, and the other does the mirror for the right side. I could instead widen the main loop's condition to run until both sides are exhausted and guard each index. But that would tangle the runner logic with bounds checks on every branch. The tail loops keep the paired logic untouched and reuse the exact form the skip loops already use for one-sided entries. I still need to confirm that `IterateDirectory` and `ProcessFile` accept `null` on either side, as those skip loops suggest.

For edge cases: if either list is empty, `dirLeft.Files[0]`/`dirRight.Files[0]` is read before the loop. That read is outside this section, but it still needs a look. The runner branches can move `x` or `y` backwards, so the tail loops must start from wherever the indexes stand after the loop, not from the shorter count. Mismatches where neither runner matches are still skipped inside the loop. That remains a separate issue I am not addressing here.

Tests should cover several cases. Left longer than right, and right longer than left, should both show every trailing file and subdirectory in `dirDest` and in the count. A single reordered entry should be processed exactly once. Two separate reorders in one folder should confirm that the runner update keeps the second one correct. Trailing subdirectories should also be checked to confirm they get recursed into.